On the geofencing page, a zone value such as the radius, or a polygon point's coordinate, can be set outside its allowed range and the user can still leave the page. Other pages' controls block navigation while they hold errors. Geofencing zone fields and polygon points should do the same, so that invalid values are not carried forward.

The page's error state is probably drawn from Model.Controls. The static Create helper only builds a control from its UiControl, or returns null when the UiControl is missing. Nothing registers the result anywhere, so a zone's Radius, Delay, SmsText and similar fields never count toward HasErrors. The polygon coordinates skip Create entirely: each X and Y is built with a direct new DoubleUpDownControl. I make Create an instance method that adds each control it builds to Model.Controls, and route both polygon coordinates through it too. The null check stays, so missing settings still yield null and add nothing. I prefer this to overriding HasErrors to walk the zones, as the data acquisition page does for its table cells, because geofencing zones are built here through a single helper. I still need to check whether zones can be removed or rebuilt while controls stay in Model.Controls.

The test should build a polygon zone with a radius minimum and a Y maximum on one point. It should assert that there are no errors at first, that a radius below the minimum sets HasErrors, and that after the radius is fixed, a Y above its maximum sets HasErrors again.